Our integration tests repeat the same setup boilerplate in file after file. Several test classes each carry a private helper that builds a mobile client library against the test host and signs in. Several inline the same few lines to build a tablet client and log in. Several post directly to the public login endpoint to get a signed-in HTTP client. The copies have already drifted: one mobile helper waits for the app to start and another does not. I want one shared way for tests to get a signed-in mobile, tablet or public-API client by login, so new tests stay short and all tests behave the same.

Right now the section tab tests have their own private `Mobile(login)` method. It awaits `app.StartedAsync()`, builds a `DemandsClientMobileService` against `app.Server.BaseAddress` with `app.CreateClient()` and a `DefaultHttpClientConfigurator`, and logs in with the login as the password. The discussion tests have a near copy that skips the `StartedAsync` call. The document edit tests call something shaped `Mobile(app, login)`. The tablet client is built inline in at least three places, the same way every time: `ConnectToHost` plus `SetHttpClient(app.CreateClient())`, then `Auth.Login` with login and password equal. None of those inline tablet builds awaits startup itself. The public API sign-in is also inline. It calls `StartedAsync`, creates a client, and posts `{login, password}` to `butler/public/login` with `EnsureSuccessStatusCode`.

The root problem is that this knowledge sits in each test class instead of next to the fixture that owns the server. The drift is already real: the discussion `Mobile` depends on some earlier call having started the app. I want the `DemandsApp` fixture to hand out clients, because it already owns `Server`, `CreateClient` and `StartedAsync`. I'll add `Mobile(login)` and `Tablet(login)` methods to it, and each one awaits `StartedAsync()` before building. That gives every caller the startup guarantee, and tests can just write `await app.Mobile("sidorov")`. An extension method or a static helper class would also work. But the fixture type is the natural owner, and test classes already receive it through their primary constructor.

For the public API login I won't add a third method on the fixture. `ApplicationClient.SignIn(app, login)` already exists for the web client, and the tests now call it as `SignIn(app, "kuznetsova", "public")`. So `SignIn` has to take a third argument that picks the public login route. I still need to confirm that overload exists, or add it. It must post to the same `butler/public/login` path, fail loudly on a non-success status, and expose `.Http`, because the section tab and attachment print tests want the raw `HttpClient` for `GetStringAsync` and `PostAsync`. The discussion test keeps the `ApplicationClient` itself, since it uses `Get`/`Post` on it.

Edge cases: the tablet helper in the fixture now calls `StartedAsync`, which the inline copies did not. That should be harmless, because `StartedAsync` returns once the state is observed and is probably fine to call repeatedly. The two-minute timeout inside it applies on every call, but once the app is up it should return at once. The password-equals-login convention has to stay exactly as before, since the seeded users rely on it. Each call still creates a fresh `HttpClient`, so separate users keep separate sessions, and the `Lists` helper, which signs in anew on every check, keeps working.

Beyond this file, I have to delete the private `Mobile` helpers in the section tab and discussion tests. Wherever the document edit tests' `Mobile(app, login)` is defined, it goes too. The inline tablet setup in the attachment print and document edit tests gets replaced. Then I prune the `using` lines that only the deleted code needed, such as `Demands.Tablet`, `Demands.Mobile.Common.Extensions`, `Demands.Mobile.DTO.User` and `System.Net.Http.Json` where it became unused, and add the ones the helpers need to the fixture file. I'll also check the remaining test files for other copies.

No new test is needed. Existing tests cover this, and they should behave exactly as before. The memo flow across web, mobile and tablet tabs, the discussion read marks, tablet printing and the scratch list should all pass unchanged. Their passing shows the shared helpers sign in correctly and start the app on their own, even when a test's first action is getting a mobile client.